Two problems show up with congregation data sharing. First, stopping sharing always ends with the status shown as connected, even when deleting the shared data fails, so the user is told things worked when they did not. Second, shared data uploaded in the afternoon or evening gets a missing or wrong change date. The user needs an accurate sharing status and correct change dates on shared data.

In the stop-sharing path, the method awaits RemoveSharedData(...) and then writes the congregation document with an empty code and deleted set to true. After that block it always sets SharingStatus to SharingStatusTypes.Connected. RemoveSharedData probably sets SharingStatus itself when something goes wrong, and the unconditional assignment overwrites that. I'll capture SharingStatus right after RemoveSharedData returns. I'll still write the deleted marker to the congregation document. Then, if the captured value isn't Connected, I'll restore it and return early. I'm choosing not to skip the marker write on failure. Marking the congregation as deleted should still happen even if clearing some data failed. Whether RemoveSharedData leaves Connected on success still needs a look, because otherwise this would start reporting failures after every stop. A test should force a RemoveSharedData failure and check that the final status is that failure status and not Connected.

In the shared-data parsing code, the timestamp long is parsed with "yyyyMMddhhmmss". The lowercase hh is the 12-hour clock, so any hour from 13 to 23 fails TryParseExact. The failure is ignored, so DataChangeDate silently becomes DateTime.MinValue. Switching to HH fixes it, assuming the writer formats with 24-hour hours, which I should confirm. A test should parse a timestamp with hour 15 and check the result.